When an instance's settings file is loaded with a blank ServiceName or LogName, the filled-in name comes from whichever instance is currently selected (or none), not from that instance. Each blank name should be derived from the instance's own settings before being saved.

In the loop over service directories, each loaded Settings object s gets its DirectoryName set if it is missing. Then blank ServiceName and LogName are filled by calling ServiceName() and LogName(). Those helpers build names from _proposedSettings, not from s. So a blank name takes on the values of whatever instance is currently selected, or of none, and that wrong name is then written to disk because save is set.

Changing both helpers to take a Settings argument would touch every caller, and other code probably relies on their current signatures; that still needs a look. The smaller fix is to hold the current _proposedSettings in a local, point _proposedSettings at s while both names are filled, and then put the saved value back. The restore has to come after the LogName block and before the save check, so the selection the user sees stays the same. An exception inside either helper would leave _proposedSettings pointing at s, since there is no try/finally. A test should load two directories with blank names while a third instance is selected. It should check that each instance gets names built from its own settings, and that the selection is unchanged afterward.